The character screen's level-up, skill-list and skill-line code refers to skill categories by several inconsistent names: Zauber, Spell, Kampf, FIGHT, Weapon, KoerpSonder and FAR. They should all use one consistent set of category names so the build works and spells, weapon skills and ranged weapon skills are routed correctly again.

In CharScreenLevelup.enhance I branch on oll.skill.type.sktype. Zauber goes to enhanceSpell and the spell budget. Everything else goes to enhanceSkill, whose second argument is false only for KoerpSonder. A successful Kampf increase triggers checkWeaponAttack for the AT/PA split. The sibling screens check the same categories under other names. CharScreenSkills uses FIGHT and FAR, and OneListingLine uses Spell and Weapon. These cannot all match one BaseType, so the member names need aligning. The names I settle on are magie, waffe, fernwaffe and standard, which are probably what BaseType now defines. That still needs a look in the model, along with the remaining unshown callers.

The mapping is what matters. Spell and Zauber become magie. Kampf, FIGHT and Weapon become waffe. FAR becomes fernwaffe. KoerpSonder becomes standard, so the enhanceSkill flag is now false for standard. I should confirm that standard really covers the skills KoerpSonder used to cover, and I'll update the doc comment to name it. A test should pin down three things: a magie skill draws on spellUps, a successful waffe increase reaches checkWeaponAttack, and only standard passes false to enhanceSkill.